Sound names are passed around as raw strings like "sound_btn_1", "sound_elevator_door", "sound_elevator_door_open" and "sound_elevator_door_close". The same literals are repeated across many components, including the elevator door logic. A typo compiles fine and only shows up as a silent missing sound at runtime, and renaming an asset means hunting down every copy. Every sound reference in the elevator component should go through the shared audio name definitions the project already uses elsewhere, so names stay consistent and checked by the compiler. Behavior must stay the same.

The elevator component calls Singleton<AudioManager>.Instance.PlaySound with string literals in several places. The button press path uses "sound_btn_1", and so does the floor selection raycast that parses the collider name into changeSceneId. The door close and open paths branch on doorType. Normal doors use "sound_elevator_door". Animated doors drive frameAnim and use "sound_elevator_door_close" or "sound_elevator_door_open". The update path plays the close sound only when frameAnim.curFrame is not 0, and plays the plain door sound for non-animated doors.

The problem is duplication. Other components already reference AudioConst.EXPLODE, so a central constants class exists. I want these calls to use it: AudioConst.BTN_1, AudioConst.ELEVATOR_DOOR, ELEVATOR_DOOR_OPEN and ELEVATOR_DOOR_CLOSE. I could add a local private const in this component, but that would just move the duplication, since the same button sound appears in many other components. The constants have to live in the shared class so all callers agree. Probably the elevator entries need to be added to AudioConst if they are not already there. Each value must match the old literal exactly, or the AudioManager lookup will miss.

The same sweep applies to sibling components. They swap "sound_btn_1", "sound_ecg", "sound_blink", "sound_explode" and "sound_face_lift_machine_2" for AudioConst members. Effect paths like "efc_blink_1", "efc_explode_1" and "efc_water_wave" go to EffectConst, still prefixed with PathConst.EFFECT. Some files qualify the name as Const.AudioConst or Game.Const.AudioConst. This file uses the bare AudioConst, so I need to check that its usings bring Game.Const into scope, or it won't compile.

None of the control flow changes. The needAudio guard, the doorType branching and the curFrame check all stay as they are. A test should assert that each AudioConst value equals the string it replaces. It should also check that opening, closing and pressing a floor button on both door types still requests the same sound names from AudioManager.